The window code-behind has misleading and cryptic names. The minimize button's click handler is called Button_MinMax_Click, but it only ever minimizes. The helper that the maximize toggle uses to bring a maximized window back to its XAML size and re-centre it is called MinimizeWindow, although it never minimizes anything. CenterWindow takes its window as a single-letter parameter. Anyone reading or wiring up the title-bar buttons can easily mistake what each piece does. The names should say what the code actually does, and the window's behaviour must stay exactly the same.

Today Button_MinMax_Click sets WindowState to Minimized and does nothing else, so "MinMax" is wrong. The toggle handler checks whether the window is Maximized. If it is, it calls MinimizeWindow, which sets WindowState to Normal and calls CenterWindow with GetCurrentScreen(this). Otherwise it calls MaximizeWindow. That helper restores the window, so I'll rename it RestoreWindow, matching the "restoring" wording already in its comment, and rename the button handler Button_Minimize_Click. In CenterWindow I'll rename the parameter w to window. This also matches GetCurrentScreen, which already uses that name. GetCurrentScreen itself keeps a temporary only to return it, so I'll return Forms.Screen.FromHandle directly.

I'm keeping this to renames rather than reworking the toggle logic. The centring arithmetic with PixelsToPoints and PointsToPixels stays exactly as it is, because changing behaviour isn't the goal. The event handler rename is the risky part. The XAML Click attribute for the minimize button probably still says Button_MinMax_Click. It needs a look and an update, or the build fails because the generated code can't find the handler. RestoreWindow is private, so only this class references it. CenterWindow is public static, but renaming a parameter only breaks callers that pass it by name, which is worth a quick search. I'm applying the same kind of cleanup elsewhere in the project: single-letter parameters, and misspelled locals such as externalFlasRead and eepromRest. The operation-progress label reference also changes there, so the matching control name in that page's XAML needs checking too.

Testing should show that nothing moved. Clicking minimize still minimizes. The toggle still maximizes a normal window. From maximized, it still returns to the XAML size and centres on the monitor currently holding the window, not the primary one. A build that passes with the XAML wiring updated is the main check.